Central-to-UTC and Central-to-local conversions are off by an hour during daylight time, and the local conversion also moves the wrong way. Bar chart timestamps then show at the wrong hour. Both conversions should give correct results all year, in any local zone.

`CentralTimeToUtc` asks `_tzInfoUtc` (Central Standard Time) for the offset at `ATime` and subtracts its whole hours. That offset already reflects daylight time: -5 in summer, -6 in winter. The code then adds one more hour when `ATime.IsDaylightSavingTime()` is true. That check uses the machine's own zone, not Central. So in summer the result is counted twice and lands an hour late. The fix is to drop that extra adjustment and trust `GetUtcOffset`. I also update the summary to say daylight time is already in the offset.

The Central-to-local conversion has two faults. It subtracts the local offset from the UTC time, but local time is UTC plus the offset. It then subtracts another hour when `currentTime` is in daylight time, which counts DST twice again. I make it add `h` and drop the DST adjustment. Tests should check a summer and a winter Central time against their known UTC values, for example 12:00 CDT giving 17:00 UTC and 12:00 CST giving 18:00 UTC. They should also run the local conversion with `_tzInfoLocal` set to a zone east of UTC and one west of it.